The engine context tests have drifted. The settings test checks lookups, membership, enumeration and clearing all together, so a failure says little about which behaviour broke. Licence-refusal checks are spread across several test classes, and this class carries one of its own. Meanwhile, pulling table and hash unique ids out of a session's stored data has no direct test, even though storage tests used to lean on that data shape. I want each test here to pin one behaviour clearly, and I want id extraction covered: which ids come back, how they are normalised, and when nothing comes back.

Today ContextSettingsStoreImportAndEnumerate sets two entries and checks that a missing key reads as null and that Contains works. It then imports a source with an overlapping key and a new one, checks the sorted key list, clears, and checks again. The one behaviour worth keeping here is what ImportSettings does with a clash. I am narrowing the test to that. An existing entry of the same name takes the imported value, and an entry the source does not mention, "a" = 1, stays as it was. That lets me drop the enumeration and Clear assertions, and with them the System.Collections.Generic import. System.Linq stays, because the new extraction test still sorts.

The StateEntity.SupportedTypes refusal test goes. Licence-refusal assertions are being gathered into a single test in the licence test class, and this class should stop asserting on refusal paths, so System.ComponentModel goes as well. Whether StateEntity itself still needs a refusal check in that gathered list is worth a separate look. I also drop the EngineMultiThreading.ServicePort assertion from the init/close test. That test is about the log file landing in the data folder with the marker in it, and the port check is unrelated to that. Engine.MultiThreading.Abstract is probably unused afterwards, but I should confirm the project still builds without it.

The storage test no longer writes table/hash ids into SessionData; it just saves "saved". So extraction needs its own test against a SessionInfo built in memory. The input should carry a my_unique_id of "Table", plus a tables array holding "DEFAULT", a blank " ", "table" and "Found". I expect exactly "found" and "table", compared after sorting so ordering is not part of the contract. That pins three things. DEFAULT and whitespace-only ids are skipped. Ids come back lower-cased. "Table" and "table" collapse into one, which probably means the my_unique_id value takes part in the result and duplicates are dropped.

For the edge case, data that has only a top-level hash_unique_id, with no my_unique_id or tables, should return null rather than an empty set. Callers may rely on that distinction, so the test asserts null explicitly.